The random line effect has no test for how it picks the span along which its lines are scattered. That span should cover both the image's bounds and the centred screen, so lines fill the visible area even when the image is small or larger than the screen. Add a unit test that pins this behaviour down so later changes cannot quietly break it.

The effect already exposes a static helper on RandomLineCustomEffect, CalculateAxisRange. It takes the image bounds as a RawRect, a flag for vertical versus horizontal lines, and the screen size. It returns a (start, length) float pair. As I read it, the screen is treated as centred on the origin, and the result is the union of the image extent and the screen extent along the relevant axis: X for vertical lines, Y for horizontal ones. Nothing in the production code needs to change. The goal is to lock this contract in the existing VideoTests class, next to the DrawingEffect projection tests, which needs the CustomEffects namespace imported.

Two cases cover both directions of the union. The first is a 100-wide image at x 300..400 on a 1920x1080 screen with vertical lines. The image sits inside the screen, so I expect (-960, 1920), meaning the screen alone. The second uses the same rect with horizontal lines. The image spans y -2000..2000, well past the screen's -540..540 on both sides, so I expect (-2000, 4000). Reusing one rect for both flags also checks that the flag selects the correct axis. Exact float equality on the tuple is fine because these are whole numbers.